The web app (089) refers to hook results and hook action types by its own names: pending-for-post-action, post-split, post-page-rotate and post-page-delete. The indexing API enums do not recognise these names, so the two sides cannot share values cleanly. Both vocabularies should be accepted and map to the same underlying values.

Right now HookActionResultType has only NoOp and WaitForAction. HookActionType has SplitPrimary, RotatePage, DeletePage and the EditPdf variants, among others. The web app's names mean the same things: a post-action hook that is still running matches WaitForAction, and its hooks after split, page rotate and page delete match SplitPrimary, RotatePage and DeletePage. I could add new members with their own values and translate between the two sets, but that splits one concept in two and every switch would need updating. Instead I'll add aliases that point at the existing members, so the numeric values stay identical and current callers keep working. Each enum's aliases get a comment saying where the names come from.

The catch with aliases is that Enum.ToString and the default string serialization pick one name per value, probably not the new one. So anywhere that emits names, such as JSON with a string converter, still needs a look. Tests should check that each alias equals its target numerically and that parsing the web app's names gives the expected value.